Several of the custom controls misbehave. The font combo box never raises its DropDown event, so subscribers are never told the list opened. On the cursor bars, overlapping timer ticks can still run together when ticks should only be signalled once the last one has finished. A drawing error leaves the drawing lock held, so later cursor updates hang. Disposing a form does not stop a bar's standard timer. Dragging with a step of 1 should track the mouse closely. GDI objects also leak throughout. All of this should work correctly and be covered by tests.

The font combo's OnDropDown override sets DropDownWidth to maxwid plus 30 and returns. It never calls base.OnDropDown, so the DropDown event is never raised. The width logic is fine. I'll add the base call after setting the width, and extend the existing test to subscribe to DropDown and count exactly one raise.

The tick gate in accurateTimer_Elapsed has two faults. First, it reads lastTickEventProcessed and clears it in separate steps, so two timer threads can both see true and both enter UpdateCursor. Second, it sets lastTickEventProcessed back to true at the end of every tick that reloads the skip counter, including ticks the gate dropped. A dropped tick therefore reopens the gate while the first tick is still inside its listener, and the next tick gets through. I'll do the test-and-close under a small lock object and move the reset so that only the tick that entered reopens the gate, right after UpdateCursor. I don't want to hold the lock across UpdateCursor. That would make overlapping ticks queue up behind a slow listener rather than being dropped, which defeats the point of the gate. The test starts a tick on a background task and parks it inside NewCursorValue with a ManualResetEvent. It then fires two more ticks on the test thread and asserts the listener was entered only once. After releasing the first tick, a fresh tick must enter again.

The drawing paths call GetGraphics, then MoveCursor, then DisposeGraphics. GetGraphics takes graphicsLock, a Mutex. If MoveCursor throws, the mutex is never released. Setting the range to 5..5 and then setting CursorValue to 5 throws DivideByZeroException. Because a Mutex belongs to the thread that holds it, any later draw from another thread, such as a timer thread, blocks forever. I'll wrap each of these sites in try/finally, in both bar controls. The test provokes the divide by zero, restores a sane range, and calls SetCursorValue2 from a task. That call must finish within a timeout instead of hanging.

Dispose in both bars leaves timer2 alone. After the form is closed, a running standard timer keeps firing against a disposed control. I'll dispose timer2 in both Dispose methods. While I'm there, I'll release the pens, brushes and graphics paths the second bar creates, and close graphicsLock. The test switches UseAccurateTimer off and starts playback by clicking the play/pause toggle. It checks that timer2 is enabled, disposes the form, and expects timer2 to be disabled.

Other fixes belong to the same cleanup. The sensitivity adjustment for increasing or decreasing speed only changed cursorSens while its magnitude was strictly under 10. It should instead change it whenever the result stays within 10, so a value sitting at 10 can still be brought down. OnMouseEnter computes the local X from the form location plus the control's own Location, which is wrong for nested controls and ignores the window frame. PointToClient gives the right value. Across the image button, font combo and color selector, I'll dispose the fonts, brushes, pens, string formats, cloned bitmaps and the color dialog that are created per paint or per click.

For dragging, I'll pin down that with CursorValueStep set to 1, a 40-pixel mouse move lands currPos within a few pixels of the mouse. The test allows a range of pos plus 36 to pos plus 40 instead of an exact value, because rounding between pixels and values is legitimate. I'll run it on both bar types, reusing the existing mouse-drag setup and finishing each drag with OnMouseUp.